The current-user abstraction gives access to team, role and project name, but nothing about the user's organization. The upcoming status-change logging needs the acting user's organization id and name, so code reading the current user needs both exposed alongside the existing properties.

Today the current-user interface offers TeamId, Role, ProjectName, GetProjectIdAsync and a generic GetValue<T>(claimType). The implementation turns each property into a claim lookup named after the property, for example GetValue<long>(nameof(TeamId)). The new status-change log model carries OrgId and OrgName next to UserId and UserName, and callers probably fill these from the current user. No accessor exists yet, so each caller would have to call GetValue with a raw string.

I'm adding OrgId as a long and OrgName as a string to the interface and to the implementation, using the same nameof-based GetValue pattern. That keeps them consistent with the other properties and avoids hand-written claim strings. Edge case: if the token has no such claim, GetValue returns the type's default, so 0 and null. Callers have to tolerate that. Whatever issues the tokens probably still needs to emit claims named "OrgId" and "OrgName", and that needs a look. Any other classes that implement the interface also have to add the two properties. A test should build claims with those names and check both values. It should also check the 0 and null defaults when the claims are absent.